The generated client serializers for schema enums and messages (reward, shop, stance, toggle, guild, social and others) do not build against the ProtoBuf library this Unity client links. They refer to the varint wire type by a name that version of the library probably does not have; it calls that member `WireType.Variant`. I want these serializers to compile again against the library as it is, with no change to the bytes they put on the wire, so that client and server keep agreeing on every field and enum number.

Each enum writer, such as the ones for RewardDaily.Type, Shop.LimitType, Shop.Type, Stance.Type and Toggle.Type, first calls ProtoWriter.WriteFieldHeader for field 1 with WireType.Varint. It then maps each member to a fixed wire integer through WriteInt32, and throws on an unknown value after the header is already written. The message writers in the other serializers follow the same pattern for their int and enum fields. The only trouble is the member name. The library version in use probably spells the varint wire type Variant, so every reference to Varint fails to resolve.

I could upgrade the library, add an alias of my own, or cast a raw number to WireType. An upgrade touches much more than this problem and may shift behaviour elsewhere. A private alias or a magic cast hides the intent and makes the code harder to read. Using the member the library actually has is the smallest fix and reads the same. The header still marks the same varint wire type, and the switch and if chains that map members to wire numbers stay as they are. The throw that comes after the header also stays, so a caller that hits it still has to discard the partial output.

The same rename is needed in every serializer that writes a varint header, including BuyShopItem, ChangeName, FriendList.Info, RemoveFirend and IsGuildMember. I still need to sweep the rest of the project for stray uses of Varint, including any reader code that compares wire types. Beyond a clean compile, a test should serialize each enum and a few messages and check that the bytes match what the server expects. It should also round-trip them, so I know the wire type and the fixed numbering did not move.